The stats screen test finds its overview, weapon and achievement rows by searching the whole scene for each component type. It should look only inside the list each assertion is about. That way it no longer relies on scene-wide type lookup, and a same-typed row elsewhere cannot satisfy or break it.

Right now the test loads ugui_stats and steps once. It then calls Object.FindObjectsOfType for entry_overview, EntryWeapons and EntryAchievement, and picks one row by its key, name or title text. That search covers every active loaded object of the type, not the panel the assertion is about. The other tests in this suite are moving off the same scene-wide lookups. Most of them go through a named object or a singleton and take its children instead, so this one should follow.

Each row type lives under its own contents container: contents_overview, contents_weapons and contents_achivements (spelled as the object is named). I'll find each container with GameObject.Find and call GetComponentsInChildren on it. Single still fails if the container holds zero or several rows with that text, so duplicates inside a list are still caught. Both GameObject.Find and the default GetComponentsInChildren skip inactive objects, so each container and its rows must be active after one step. The expected texts, "42", "KILLS 7" and "42 / 1000", stay as they are.